The counter in the loop that finds the requested page within the current document is named `i2`. Beside the loop index `i`, it is hard to tell the two apart. It should get a name that says it counts pages of the current document, with no change in behaviour.

Starting from `iIndex`, the loop walks the pages of the scan job. A page belongs to the current document when its `StreamCount` and `SeparatorIndex` match those of `pageInfoCurrent`, and `i2` is bumped for each such page. When the counter equals the 1-based `iAppliedPageNo`, the search has reached the requested page. Having `i` and `i2` side by side invites mixing up the job-wide position with the position inside the document, so I am renaming `i2` to `docPageNo`. The nearby comment already talks about counting the document's pages from 1. Rewriting the loop to do away with the counter would touch its logic, and that includes the early stop that returns -1, so I am not doing it.

This is a rename and nothing else. The start value of 0, the post-increment, and the `==` against `iAppliedPageNo` all stay exactly as they are, so the first matching page still counts as 1. The same kind of rename is being made elsewhere (`list2` becomes `compressionTypes`). Existing tests on page lookup should pass unchanged. If there is no test, a useful one would check that asking for page 1 and page 2 of a multi-page document gives the expected job indices.